The finger picture boxes' Paint handlers each build a new Pen for the coloured border on every repaint and never release it, so GDI handles pile up until the finalizer gets to them. On a dialog that repaints often, such as during live capture, this wastes GDI resources and can lead to handle exhaustion. Each repaint should release the pen it made, while the borders look the same as they do today.

In pictureBoxFinger1_Paint, pictureBoxFinger2_Paint and pictureBoxFinger3's paint handler, I create a Pen from m_Brush1, m_Brush2 or m_Brush3 with a width of 3. I call e.Graphics.DrawRectangle with it and then let it go out of scope undisposed. Pen wraps a native GDI+ object, so every paint leaks one until finalization runs. The brushes are fields and are probably owned and disposed elsewhere. Only the pen belongs to the handler. The fix is to dispose the pen right after drawing in all three handlers, matching the explicit Dispose calls being added in the other files for string formats, images and the GUI form. A using block would also cover the case where DrawRectangle throws. An explicit Dispose after the draw is the smaller edit, though, and it fits the style already used next to these handlers. If DrawRectangle throws, the pen still falls back to the finalizer, which is no worse than now.

The border geometry, the width and the brushes must stay exactly as they are. Only the pen's lifetime changes. A test can repaint the boxes many times and check that the process GDI handle count stays flat. It should also confirm that the borders still render at the same inset.